The font code that computes glyph advance widths must keep building and giving the same results now that the matrix's vector transform exposes its components under lowercase names. Widths feed text layout and rendering, so Type 1, CFF and Type 3 advances must not change.

PdfFont maps each glyph advance through a matrix and keeps only the horizontal part. It does this in three places: Type 1 advances by glyph name, CFF advances by glyph id, both through _glyphMatrix, and the final Type 3 width through Type3Matrix. Each call reads the result's X member. The renderer code that changes with this deconstructs _gs.Ctm.Transform into a pair, so the matrix type now probably returns a tuple whose elements are named x and y. The old X member no longer exists, and these three reads no longer compile.

The fix is to read .x at all three sites. The value is still the first component of the transformed vector, so the result does not change. Deconstructing into a discard would also work but is wordier for one component. The TrueType branch and the Type0 CID-width lookup do not touch TransformVector, so they stay as they are. Other users of TransformVector in the project probably need the same rename, and I still need to check for them. A test should pin down the Type 3 widths: a FontMatrix of 0.001 with a width of 500 must give 0.5, and a CFF advance scaled by its glyph matrix must stay the same.